When a mail's attachment has a comma in its name, the details page goes wrong: there are more names than links, so the attachment rows stop lining up with their files, or the page fails outright. Each attachment should appear exactly once, with a readable name and the right link. Tapping an attachment on Android should also reliably report when its download finishes.

The details page builds one row per entry in `attached` and pairs `attached[i]` with the link at the same index. Both lists probably come from comma-joined strings. A name like "old, notes" therefore splits into extra names, and `links[i]` either points at the wrong file or runs past the end. The link list is the trustworthy count, so I'll loop over `links`. When the counts match, I keep the stored names as they are. When they don't, I can't tell which name fragments belong together, so I'll label each row with the last path segment of its link, passed through `Uri.UnescapeDataString` so that encoded characters read normally. Trying to rejoin name fragments would be guesswork.

In the tap handler, `DownloadFile` is called before `OnFileDownloaded` is wired up. A fast or synchronous download can finish before the handler is attached. I'll detach and reattach the handler first, then start the download. A UI test should open a mail with a comma-named attachment and expect a row labelled with the file's own name, such as "old-notes.txt".